Experimental API endpoints always answer 404, even after their feature has been switched on. The endpoint should respond normally while its feature is enabled and keep returning 404 while it is off, so previews can be turned on per feature without redeploying.

Today ExperimentalApiMiddleware.Invoke reads the endpoint and checks only whether it carries ExperimentalApiAttribute. If the attribute is present, the request takes the non-passthrough branch, which returns the 404. The middleware never asks whether the feature named on the attribute is on, so an experimental endpoint can never be reached. The attribute already exposes Feature, so the missing step is evaluating it. I'll inject IFeatureEvaluator as an extra parameter on Invoke rather than through the constructor. Middleware constructors run once, at singleton scope, so taking it per request lets a scoped or changing evaluator work. The condition becomes: pass through when there is no attribute or when featureEvaluator.IsEnabled(experimental.Feature) is true. Requests with no endpoint still go straight through.

Registration of IFeatureEvaluator in DI probably still needs checking, because Invoke parameter resolution fails at request time if it is missing. A test should build a DefaultHttpContext with an endpoint marked ExperimentalApiAttribute("preview"). It should assert that the next delegate's status comes through when "preview" is enabled and that 404 comes back when it is not.